The SimpleIps connection code compares message IDs against bare numbers: 22 for the acknowledgement and 24 for the keep-alive. Only the comments say what those numbers mean. That makes the ack handling and the keep-alive filtering easy to misread, and they can drift if IDs change. Those checks should name the messages they refer to, the same way the DynamicData side is moving to. Behaviour must stay exactly the same.

Right now the writer thread skips the ack wait when `command.MessageID == 22`. `OnReceivedMessage` treats ID 22 as an ack that sets `m_receivedAckEvent`. It also keeps ID 24 from ever reaching a waiting `SendMessageAndGetResponse` caller. Comments next to each check explain the numbers, which shows the literals aren't self-describing. The SimpleIps message enumeration already defines these IDs, so I'll compare against `(byte)SimpleIpsCommand.Ack` and `(byte)SimpleIpsCommand.KeepAlive`. That is the same pattern the DynamicData code uses with `ddCommand`. I'm not introducing new constants, because a second source of truth would defeat the point. The cast to byte keeps the comparison type the same as `MessageID`.

Before relying on it, I still need to confirm that the enum values really are 22 and 24. Otherwise this quietly changes behaviour. I'll shorten the comments so they describe intent rather than repeat numbers. I should also check the rest of the file for other raw literals. Tests should show three things: an Ack is sent without waiting for an ack back, a received Ack signals the event and isn't acked, and a KeepAlive never satisfies a pending response wait even when its ID was requested.